Many of the UI and geometry types this toolbar account button uses have short, meaningless names. The menu popup, the 2D size and the margin box are examples. Reading the code means guessing what each one is, and the same guessing happens in every file that uses them.

These types are getting readable names across the project: Popup, Size2D, BoundingBox, Rect and Vector2D. This file should refer to them by those names. Its behaviour must not change: the same button size, caret margin and lazily created account menu.

Today this file builds the account toolbar button with a 138 by 28 size of type XMN2. It builds a right margin of type OAW4, sized to the caret image's width plus 4, and applies it to both the label and W0p(). It lazily creates a static account menu of type sU8l, constructed with true and configured with RU8z(true). None of those names say what the type is. XMN2 comes in through a using directive for lMNp, alongside QA5e and xAPw, so a reader can't even tell which namespace holds what. The types are being renamed project-wide: the size becomes Geometry.Size2D, the rect becomes Geometry.Rect, the vector becomes Quaratia.Geometry.Vector2D, the popup becomes Popup in JU8a, and the margin box becomes BoundingBox. This file has to follow.

I'm replacing the three namespace imports with using aliases. Size2D points at global::Geometry.Size2D. pA5n and dAPE stay as alias names bound to global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, so any other references to those short names in this file keep compiling without a rewrite of every use. The global:: prefix matters: inside code that already sees a Quaratia namespace, a bare Geometry could bind to the wrong one. One of the other edited files follows the same pattern for Size2D and pA5n. I'm not aliasing BoundingBox or Popup. Popup lives in JU8a, which is already imported. BoundingBox probably comes through one of the existing imports; elsewhere it appears as BAW8.BoundingBox, so I still need to confirm that this file's imports reach it.

There is no behavioural edge here beyond name resolution: ambiguous or shadowed names are the risk. The real check is that the project compiles cleanly. A test should pin that the button is still 138 by 28, that the margin's right edge still equals the caret width plus 4, and that accountMenu is created once and then reused.